SetPosition on the XY point annotation accepts NaN or infinite coordinates and passes them straight to the underlying element. The XPosition and YPosition setters reject such values. SetPosition should reject them the same way, so that bad positions never reach the annotation by either route.

SetPosition currently checks only for disposal and then writes xPosition and yPosition straight onto XYPointAnnotationElement. The existing comment says it skips the NaN and infinity checks that the individual XPosition and YPosition setters apply. A caller who uses the combined method therefore gets weaker validation than one who sets each property on its own. I could route SetPosition through the property setters, but that would split one update into two and could raise change notifications twice. Instead I keep the direct element writes and validate both arguments up front with ExceptionBuilderBase.ArgumentOutOfRangeNaNOrInfinity, which is probably what the setters use.

Both values must be checked before either is assigned. Otherwise a valid x paired with an infinite y would leave the annotation half-updated when the exception is thrown. The disposal check should still run first. The stale comment goes away.

Tests should cover NaN, positive infinity and negative infinity for each parameter. Each case should throw ArgumentOutOfRangeException naming the correct parameter, and the existing position should stay unchanged. Finite values should still be set as before.